The agenda mishandles two kinds of bookings. A booking of a day or more has its whole days dropped, both in the duration field and in the calendar label; the existing code comment gives 25h showing as 60. A booking saved without a room never shows up in the calendar views, because room-less bookings are not drawn. Long bookings should show their full minute count, and room-less bookings should appear in black.

In theagenda, both the edit form and the calendar builder turn the booking's dtfirstend minus dtfirststart into minutes as duree.Hours * 60 + duree.Minutes. TimeSpan.Hours is only the hours part, from -23 to 23, so whole days are lost. I'll use (int)duree.TotalMinutes in all three spots: the duration field and the two AddItem labels, one for the weekly repeat and one for the one-off. I'll also drop the comment that explains the truncation.

The room filter and the colour check both treat roomid == -1 as "no room". I suspect a booking saved without a choice in the room dropdown actually gets roomid 0. That would make (1 << (roomid - 1)) a shift by -1, which C# masks to bit 31. The mask test then fails for the usual filters and the booking is skipped. Switching those checks to 0 should draw such bookings in Color.black, always, whatever the filter. I still need to check that nothing else writes -1 for "no room".

In AgendaTests I'll save a 1500-minute booking. The test should pin down that reselecting it shows "1500", and that after renaming, the label reads "1500m Longue Résidence". In the owner test, a new "Sans salle" booking should be black and should appear under the other filters, which moves the expected counts up by one.